The protobuf message classes in the Logic namespace carry long, repetitive boilerplate in every optional field accessor. Each getter copies the nullable backing field into a local, tests it for null, and then calls GetValueOrDefault. Each setter wraps the value in an explicit new nullable. Each ShouldSerialize method copies the field into a local before checking it. This noise makes the generated message classes hard to read and review. The accessors should be rewritten in plain, idiomatic form, and what callers and the serializer observe must stay exactly the same.

In this file, the Cmd, slotId and totalStep properties read their int? backing field into a local. The getter returns 0 when the local is null and otherwise returns GetValueOrDefault. The Winner getter returns false when the value is null and otherwise the underlying bool. Every setter assigns new int?(value) or new bool?(value). Every ShouldSerializeX copies the field into a local and compares it to null. None of this is wrong, but each accessor is four or five times longer than it needs to be, and the same shape repeats across many message files.

Each getter can become the field with the null-coalescing operator falling back to default(int) or default(bool). For an unset field that gives 0 or false, and for a set field it gives the stored value, which matches the old branches exactly. The setter can rely on the implicit conversion from T to T? when it assigns the value. ShouldSerializeX can compare the field to null directly.

I am writing the fallback as default(int) or default(bool) rather than a literal 0 or false. That keeps the whole pattern uniform across types, so it can be applied the same way in every file. I am not touching the ResetX methods or anything outside these accessor bodies. The behaviour that matters most is that an unset Winner still reads as false, exactly like a reported loss. ShouldSerializeWinner remains the only way to tell the two apart, and it keeps that meaning.

The same rewrite applies to the sibling message classes: Cmd, slotId, relicsId, primaryId, slotType, Section, Chapter and sectionType. Any existing comments and XML doc blocks beside these accessors must survive. The Winner comment in the sibling class in particular should stay above the new return. A round-trip test should pin down that an unset field reads as 0 or false and reports ShouldSerialize false. It should also check that setting 0 or false makes ShouldSerialize true and that the value is written.